The coin drop chances for elite, named and boss monsters, both for the event pet coin and the costume coins, are hardcoded numbers inside the controller's drop logic. Balancing or running events means editing controller code in two switch statements. The rates should come from the game model's shared settings, so tuning happens in one place and stays consistent with other configuration.

Today the controller picks a dropRate per monster type with literal numbers. In the event branch they are 5 for Elite, 20 for Named and 101 for Boss, all with goods id 1400000014. In the costume branch they are 25 for Elite, 50 for Named and 10 for Boss, each paired with its own goods id and addCoinIndex. The problem is that these values are buried in control flow. I will read each rate from the matching MainGameModel member (EventElitePetCoinRate, EventNamedPetCoinRate, EventBossPetCoinRate, EliteCostumeCoinRate, NamedCostumeCoinRate, BossCostumeCoinRate) and leave the switch structure, goods ids and coin indices as they are. Since nothing else in the project is being edited, I need to check that these members already exist on MainGameModel, have a type that assigns to dropRate, and are reachable the way I am referencing them.

The subtle case is the event boss. The comment says 101 always beats Random(100), on the assumption that Random returns values below 100. EventBossPetCoinRate must keep a value above any possible roll, or event bosses stop dropping every time, and the comment should still hold. The boss costume path's separate 50/50 roll for choosing between the two coin kinds stays inline, since that is a selection and not a drop rate. A test should check that each monster type in both branches yields the same rates as the current literals, unless a change in value is intended, and that an event boss always drops.